The tests for the paged result lists (profile search results, event search results and the blog of liked profiles) each build the same scroll, "nothing found" marker, page text and page buttons by hand. I want that scaffolding written once and shared, so the three tests stay in step and are shorter.

Right now Results() in ProfileTests adds a SplitList called "Resultados" and then sets scroll, foundNothing, profiles, paginasText, paginas, pageUp and pageDown one by one. EventTests repeats the same wiring for SplitEvents and, in its Blog() helper, for BlogEvents. The fields share names across the three types except for the slot array, which is profiles in one and events in the others. A common base class would be the cleaner fix, but I'd rather not change the app's components just for tests. So the shared helper in AppScene sets the fields by name through reflection, and the caller passes the name of the slot field along with the slots.

One thing differs. The profile test currently creates paginas as a Text and pageUp and pageDown as Buttons. The shared helper makes all three Hidden, as the event tests already did. I still need to check that SplitList does not need a Button component there. A misspelled or missing field makes GetField return null, so the test fails at once. The empty-search case in EventTests now gets every part wired, with an empty slot array instead of only foundNothing. The tests should still pin down that the first slots show the expected names and that foundNothing turns on when there are no results.